Placing a box (column or duct) in a room and cutting it out of the floor outline goes wrong in some rooms. It fails most plainly in rooms loaded from a template, whose outline runs the other way round from a drawn one. The box should be subtracted correctly whichever way the room was made. The resulting outlines should also come back as typed point arrays that later steps can iterate.

Right now the box outline is built point by point from `m_vs`. Each point is shifted by `trans_m0`, which comes from the korob position and the room transform. The array holds exactly `m_vs.Length` points, so the outline is open. The polygon routines it goes to, `intersectionPoly_list` and `pos_PolyInPoly_noSide`, expect a closed outline with the last point repeating the first. I'll make the array one slot longer and copy the first point into that slot. The box also always winds one way, the way a drawn room runs. Template rooms run the opposite way, so the clipping sees the box with the wrong orientation. When `is_clockwise` says the active room is not clockwise, I'll reverse the closed box outline with `_pp.reverse_list`. That is cheaper and less risky than reordering the room itself, which other code relies on.

The helper near the end pushes `L1`, an untyped array, into `list2D1`. Callers iterate that list as `Vector2[]`, so I'll convert it with `ToBuiltin(typeof(Vector2))`. Callers that transform those vertices should work on a copy so the stored contour isn't mutated. Tests should cut a box from a drawn room and from a template room and check that the floor area drops by the box's area in both cases.